The game-code mapping treats six games differently from the rest. Archtect, Solo, Backgammon, Draughts10x10, ParchisEspanol and Mahmodi return their bare base, so every suffix gives the same code (Solo with suffix 2 gives 3000). These should add the two-digit suffix to the base like the other games, so that Solo with suffix 2 gives 3002.

Right now most cases in this switch, such as GhostChess, Rami141 and the 2800 case, return their base plus lastTwoDigits. Archtect and Solo return a flat 3000, Backgammon and Draughts10x10 a flat 3200, and ParchisEspanol and Mahmodi a flat 3800. The comment above them even documents this and says Solo with suffix 2 still gives 3000. As a result, any variants of these games keyed by the suffix all collapse onto one code. The fix is to make these six cases follow the same base-plus-suffix pattern. I also need to rewrite the comment so it states the new behavior (Solo with suffix 2 gives 3002) and does not keep describing the old one.

The games that share a base still share a range after this change. For example, Archtect and Solo with the same suffix both give 3000 plus that suffix. I am not touching the bases. Whatever consumes these codes probably needs a look, in case it expected the flat values.

A test should cover these cases:
- Solo with suffix 2 gives 3002.
- Each of the six games with suffix 0 still gives its old flat value.
- One nonzero suffix per game gives base plus suffix.